The routine that builds the default configuration for a device model identifies the AP8, AP4 and AP5 by the bare numbers 3, 1 and 2. It also walks the output channels with a hard-coded 9, and the other screens that handle models and outputs repeat the same literals. A reader has to remember which number is which model, and a future change to the output count would mean hunting down every 9. Models and channel counts should be referred to by name everywhere, and the resulting configurations must stay exactly the same.

Today the method switches on device_model with case labels 3, 1 and 2. Each branch sets device_config.DeviceModel to the same literal and calls SetDeviceOutput with it and 0. It then fills the input and output roles channel by channel. Three later passes each loop i from 0 while i < 9 over DeviceIO.OutChannels. The first links outputs whose ChannelType & 24 is non-zero. The second builds crossover and reference filters and computes highest_band. The third fixes partner indexes through Get_LR_ChannelIndex. Nothing in the code says that 3 means AP8 or that 9 is the number of outputs. The only hint is the comments, and the offline menu handlers pass the same bare numbers into this method.

The fix is a naming change and nothing more. The model numbers become Device.AP8, Device.AP4 and Device.AP5, used in the case labels, in the DeviceModel assignment and in the SetDeviceOutput call. The loop bounds become DeviceConfiguration.NUM_OUTPUTS. Because these are case labels, the Device members have to be compile-time constants. They can be const ints or enum values, but their types must still match what device_model, DeviceModel and SetDeviceOutput accept. If Device is an enum and those are ints, I need casts or changed signatures, and I should check which applies before touching the labels. I could instead give the raw index more precision at each call site with comments, but that leaves the literals scattered. A single named source is the point of the change.

NUM_OUTPUTS must be 9, because every branch writes OutChannels[0] through [8] explicitly. The comments also say OutChannels needs at least 9 entries. A different value would either skip channels or run past the array. The explicit per-index writes in the switch stay as literals. They describe a fixed layout, not a loop. The 6 input entries stay the same way, even though a matching input constant is useful elsewhere. I also keep the order of the three passes exactly as it is. The comment warns that the crossover loop reads HigherBandChannelIndex before the partner pass runs, so moving it could change highest_band.

The same literals appear in other places, and they should move in the same step so the names mean one thing everywhere. The offline AP8, AP4 and AP5 menu handlers call OfflineDeviceConfig with the numbers. The crossover rebuild, the delay handling and the reset code loop to 9 over outputs. The de-equalizer code loops to 8 curves, and the auto-sensitivity scan loops over 6 inputs. The message-box checks compare MessageBoxResult against 1, and a customization check compares CUSTOMIZATION against 1. Each of these gets a named value equal to the old literal, so no behaviour changes.

A test should build the default configuration for each of the three models and compare the full result with what the current code produces. That covers DeviceModel, every In and Out channel type and index, both equalizer link rows, both ChannelXo rows, and LpParams and HpParams. It should also assert that NUM_OUTPUTS equals 9 and that the three Device values equal 3, 1 and 2. That way a later renumbering cannot silently alter the saved configurations.